Splitting a bulk product into small units gives no feedback when it fails. If the bulk item has no current record, if booking the small units into stock fails, or if an exception is thrown, the click silently does nothing. The user should see a failure message instead.

Right now the click handler books stock only when bigtosmallclass.GetCurrentTB(dsp_id) returns non-null. If it returns null, nothing happens. The result of bigtosmallclass.XBZRK(xbsp_id, DBSL, XBSL) is ignored, so the form closes even when the stock booking fails. The catch block is empty, which hides every exception. From the user's side, a failed split looks the same as a click that did nothing, or even as a success.

I'll show the same "失败!" message with the "海川提示" caption on each failure path, the same way MessageBox.Show is used elsewhere. Because I test XBZRK's result as a condition, it probably returns bool, but I still need to check its signature. When XBZRK fails I return before this.Close(), so the form stays open and the user can fix the counts. In the catch I add ex.Message so the cause is visible. A test should check three things: a null GetCurrentTB shows the message, a false result from XBZRK keeps the form open, and success still closes it.